On the activity entry form, changing the chosen origin locations does not bring the lot list in line. The lots shown should be those of the company at the chosen locations, or all of its lots when none is chosen, and only unplanted lots for a planting activity. Lots already on the entry must keep their values, and lots no longer found must go. Scanning a reserved lot code for an own-production product should close the scanner and report the result. Refreshing one section should reliably update it and the sections that depend on it, and keep the draft saved.

Today UpdateScreenAsync is one large switch over ETableSection. Most cases reload their own data (ReloadFuncionarios, ReloadMefs, ReloadAtividadeLancamentoProdutos and so on), call HideAndCreateSectionAndOrCell, and then goto the Data case. The Data case sets the product, lot and request sections to a shared height of 146, or resets them with -1. It then waits 150 ms and calls Table.BatchCommit. The Atividade case also runs the reserved-batch confirmation, sets _firstAtividade and picks Table.Intent. None of this is tied to the data changing. A section refreshes only if someone remembers to call the right case, and the fixed delay is a guess at when pending changes have settled. The reserved-lot scan callback sets QRCodeNumeroLoteReservado and starts an unawaited InvokeOnMainThreadAsync redraw of the product section. Nothing in that path closes the scanner or tells the user anything.

I want the sections to react to their own lists. The companion handlers, such as Funcionarios_OnAdd, Mefs_OnAdd and Localizacoes_OnAdd, subscribe to OnAdd on the entry's ExtendedLists and call UpdateScreenAsync for their section. That only works if the list objects never get swapped out. A new ExtendedList assigned to the property would leave the subscriptions on the old object. So every UpdateLancamentoAtividadeProperty overload here clears the existing list and AddRanges the new rows into it, one overload each for workers, equipment, the three location levels, products, lots and requests. AddRange raises OnAdd once, so each replacement gives one refresh. I still need to check whether Clear raises anything that a handler reacts to, or whether _dontrefreshscreen has to cover it.

With that in place, UpdateScreenAsync shrinks to a call to UpdateScreenPropsEvent. That method shows the section and its dependents, rebuilds the display texts and saves the draft. The height handling, the intent choice and the activity-change prompt have to live there or be reached from there, so their behaviour does not quietly vanish. The Reload methods, _firstAtividade and UpdateHeightTableSectionSafe need a look to see which are still called.

For lots I add LoadLotesByLocalizacao(selecionarLotes). It asks _loteService.GetFullByLocalizacaoAsync for the company's lots at the joined ids of Localizacoes, Localizacoessub and Localizacoesespecifica. It also passes whether the activity's AtividadePadrao is Plantio, so a planting gets the unplanted lots. The list is rebuilt from the result alone. A lot that already has an AtividadeLancamentoLoteViewModel keeps that same row object with its selection and quantity. A new lot gets a row with IsSelected set to the flag and QuantidadeLote taken from the lot. A lot the service no longer returns simply disappears. Empty id lists become empty strings, and the summary says that means all the company's lots. I should confirm the service reads it that way.

The scan callback now posts QRCodeReservadoLido(produto, codigo) with Device.BeginInvokeOnMainThread. That method closes the scanner and shows alerts, which must happen on the UI thread. It must still store the code on the product. The product list's own refresh path should then redraw the section instead of a fire-and-forget call.

Tests should pin down a few things. LoadLotesByLocalizacao keeps existing rows by IdLote, selects new rows according to the flag, drops missing lots, and passes the Plantio flag and the id strings correctly. Each overload keeps the same list instance and raises OnAdd exactly once. After a scan, the product carries the code and the scanner is closed. A refresh of a dependent section should also update the sections that depend on it and save the draft.